In the calendar page's item template, the separator line under each entry is stored in a variable named `bov`, which hides what it is. The wanted outcome is a descriptive name, so the row layout reads clearly to anyone maintaining the calendar view. Behaviour must stay exactly the same.

The calendar row builds a BoxView with the default style class and `VerticalOptions` set to End. It spans three columns so it runs under the date label, the icon border and the details stack, and it sits as the last child of the row grid that carries the tap gesture `t`. The comment above it already calls it "the separator", but the variable is `bov`, which looks like a shortened type name. I am renaming it to `separator` so it matches the comment, and changing the `Grid.SetColumnSpan` call and the children list to use the new name. This fits the same kind of cleanup being done in the menu view, where `m` becomes `row`.

This is a pure local rename. Style, span and child order stay as they are, so layout and tap handling should not change. No test needs to change. A build plus a quick look at the calendar rendering is enough to confirm nothing moved.